When deferred tiles are flushed, each one fills its data and immediately notifies its parent. The system group's view builds its sub items only on its first bind, so it shows just the first deferred tile. Each parent should be notified once, with all its deferred tiles already present.

Right now the loop over skipAddItem calls FillTile for each deferred tile, looks up its parent with GetParent, and calls TryNotifyDataChanged on that parent right away. If a parent has several deferred tiles, it gets notified once per tile. The first notification causes the system group's view to bind, and that view builds its sub items only at that first bind. So tiles filled after it never show up. The cause is notifying in the middle of the batch, not missing data.

I'll collect the parents into notifyChangedTiles while the loop runs, clear skipAddItem, then call NotifyDataChanged once after the loop, but only when uiUpdateEnabled is true. I'm relying on notifyChangedTiles behaving as a set, so a parent is probably told only once. That still needs checking, along with what NotifyDataChanged does with an entry that is null or was removed. If UI updates are disabled, the parents should stay pending for a later flush. A test should defer several tiles under one system group and assert that the group gets exactly one change notification and binds with all of its sub items.